The event-processing code in the log reader is hard to read and maintain. The flag that holds the filter result, the lock-taken flag and one file-size variable have vague names. Lists are built empty and then immediately overwritten. The cap on the in-memory DDC info list, and how many old entries are dropped when it overflows, are literal numbers repeated in several places and several files. I want this code tidied so that names say what they mean and the cap and trim size are defined once and shared. Runtime behaviour must stay exactly the same.

This method walks each event, checks it against the rules through `m_ObjCFilterEvents.IsFilterPass` and keeps the result in a local called `bTemp`. A false result nulls out `objEventDetail`. In the multishare branch the same flag decides whether the per-share event is written. The name tells a reader nothing, even though the whole flow depends on it. I'm renaming it `bFilterPass` everywhere it is assigned or tested: in the single-share branch, the multishare loop, the `!bIsMultiShareMapped` fallback, the qtree re-check and the final `if (!bFilterPass)` null-out. Only the name changes. The assignments and their order stay as they are.

The DDC blocks take `DDCLock` through `Monitor.Enter(DDCLock, ref bOp)` and release it in a `finally` only if the flag is set. That is the correct pattern, but `bOp` reads like "operation". `bLockTaken` says what the flag records. It has to change in both the Enter call and the finally, in both the multishare and the plain copy, or the finally would test a different variable. In the same spirit, `size2`, the size in MB of `strFileDumpNameTemp`, becomes `sizeTemp` to match the file it measures. The `> 3` threshold and the move logic stay as they are.

`EventList`, `EventListMultishare` and `EventDetailList` are each created as a new empty `List<string>` and then immediately replaced by the return value of `GetListFromEventObject`. The first allocation is wasted. Assigning the call directly is equivalent and clearer. The sibling writer code does the same thing with `listOfPolicyWrite` and `listOfPolicyWrite1`, so I'll fix those too.

The most important part is the DDC list cap. Four places in this method check `m_DDCInfoList.Count() > 10000` and then call `RemoveRange(0, 5000)`: two for new-file entries and two for rename/move entries, across the multishare and non-multishare paths. The other writer file repeats the pattern. I could pull this into a small helper on the list. But the surrounding code already keeps shared values on a `Macro` class, and a helper would also change how each call site reads. So I'm only replacing the literals with `Macro.DDCInfoList` and `Macro.DDCInfoRemove`. Those constants need to be defined, probably next to whatever else `Macro` holds, with the values 10000 and 5000 so behaviour doesn't move. Whatever they are set to later, the trim count must never exceed the threshold. The removal only runs when Count is above the threshold, so keeping trim at or below it means `RemoveRange(0, n)` can't throw for lack of elements.

The other files in this cleanup follow the same conventions. A variable misspelled `strmulhtiModifyNewPath` becomes `strMultiShareNewPath`. The underscore-prefixed loop variables in the permission-diff code become `objUserPermData` and `objNewUserPermission`, and `_newUserAdded` becomes `bNewUserAdded`. A fully qualified `global::System.ComponentModel.Component` field is shortened, which needs the namespace imported there. None of these touch control flow.

Because this is meant to change nothing at runtime, tests should check behaviour at the edges. An event that fails `IsFilterPass` should still be dropped and one that passes should still be written. In the multishare path, each share gets its own evaluation. For the DDC list, adding past 10000 entries should still trim the oldest 5000 before appending, and both the constant values and their relationship should be checked. Finally, every path through the locked block should still release `DDCLock`.